The party lists in the multi-battle party selector, meaning the parties and each party's characters, are being switched from arrays to lists across the project. This file still reads `.Length` on them, so it no longer compiles. Building the party selector data needs to keep working with the list-based party data.

When the selector data is built, the code walks `dataparties.parties` and then each party's `chars`. It caches the element count from `.Length` before each loop. Those collections are probably becoming `List<>` now. The other quest result view is making the same `chars.Length` to `chars.Count` switch, which supports that. With lists, `.Length` does not exist and the build fails. The fix is to read `.Count` in both places. Indexing with `parties[i]` and `partyData.chars[j]` works the same way on a list, so the loop bodies stay as they are.

I am keeping the cached `len` and `charListLen` and the index-based loops. Rewriting them as foreach would add churn without any benefit. It would also risk changing behaviour if anything inside the loops depends on the index. The behaviour should stay the same, including when a party has no characters. Other code that still uses `.Length` or array-only APIs on these fields needs a search. A test should check that the selector gets the same parties and characters, in the same order, as it did before the type change.